Several settlement and campaign rules have no test coverage, so a later change could break them without anyone noticing. Cooked rations and produce should still be recognised as the home recipe they make, and a mix that matches no recipe should be recognised as nothing. An edict should stay in force for its minimum term before it can be replaced. A case in the lordship catalog that offers no food-free choice should be rejected. Tribute should never be accepted against the warlord's final assault. These rules need tests that hold them in place.

The existing tests cover settlement melee and other flows, but not these rules, even though the game depends on them. LordshipRules.Recognize takes the catalog and a set of CookingIngredient entries and returns a recipe or null. LordshipRules.Queue, AdvancePolicies, Active and CanQueue run edicts. LordshipRules.Validate checks a catalog. CampaignSession exposes CanPaySiegeTribute, BeginSiege and CommitSiegeTribute. The code itself should not need to change. What is missing is a pinned statement of how it behaves.

For cooking, I check one mix for each recipe family. Mutton with dried meat and a carrot gives "meat". Milk, pumpkin and berries give "milk". Carrots with cabbage give "garden". Pumpkin with dried vegetables gives "root". Three dried vegetables with one cheese gives no recipe, so recognition cannot fall back on a near match. I also assert that HouseholdCooking.Recipe("meat") has quality 3, which ties the recognised id to the household recipe table.

For edicts, I normalise a fresh LordshipState on day 1 and queue "work_overtime". After AdvancePolicies on day 2 it should be the active work edict. CanQueue for "work_standard" should return "lordship.locked" on day 4 and null on day 5, which fixes the edge of the minimum term. For validation, I load the catalog text through Resources and JsonUtility rather than reuse the shared Catalog, so editing it leaves other tests unaffected. I drop every choice on the "food" case whose foodA plus foodB is zero and expect Validate to throw ArgumentException. This keeps the rule that every dispute has an option costing no food.

For the siege, after CampaignSession.Reset tribute should not be payable, probably because no siege is running yet. I then set up the siege state: pending retaliation and deepest cleared tier at 2, finalSiegePending true, and the next siege on day 1. BeginSiege(1) should succeed, and CanPaySiegeTribute and CommitSiegeTribute should both report false. Clearing finalSiegePending should make tribute payable again. That last step shows the refusal comes from the final-assault flag and not from some other part of the setup, so a test that only passes by accident would be caught.